The main tree of groups and items does not take part in drag and drop. Reorganising means cut and paste. A node cannot be dragged out to the Fast Forms buttons or the Project manager rows. An entry in the recycle bin can only come back through the dialog that restores the bin's selected node. Text, an image or files dragged in from elsewhere cannot become an item either. Users want to drag nodes around the tree, drag out of the bin to restore, and drop outside data onto a group. The new place and order must survive a reload.

Today restoreItem ignores its tGroup argument. It takes frmViewRecycle.trvRecycle.SelectedNode, hands it to recycleNode, reloads with loadFullTree and expands the root. That only works when the node to restore is the bin's selection. A drop from the bin carries the dragged node, which need not be selected. So I move the body into a private routine that takes the node. restoreItem keeps its signature and passes the selected node, so the dialogs behave as before, and a drop passes the dragged node.

On the tree I handle ItemDrag, DragEnter/DragOver and DragDrop. A drop from this tree and a drop from the bin both carry a TreeNode, so the drop handler needs to know where the node came from. I record the source in draggedFrom around DoDragDrop and reset it when the call returns. DoDragDrop blocks until the drop ends, so a later drop from another application is not mistaken for this drag. The bin probably has to set the same marker to Bin when it starts its own drag, and that still needs a look. ItemDrag also sets mySelectedNode, because the Fast Forms buttons read it. It offers both Copy and Move, so those buttons and the Project manager rows can take a copy while the tree itself takes a move. The Clipboard view lists clips, not groups and items, so it neither starts a drag nor accepts a drop.

DragEventArgs carries screen coordinates, so I convert them with PointToClient before GetNodeAt. Empty space below the last node counts as the root. Outside data goes through frmPreDragDrop, the same way a paste does. I set selectedGrpIndex and inputAction = tAction.addClip, pass the data, and choose the Image preset for bitmaps or files and Basic otherwise. A drop on an item goes into that item's parent group.

Moving a node has to be persisted, not just shown. A drop on a group appends the node to that group. A drop on an item inserts it at that item's index among the item's siblings. Before moving, I walk up from the target and refuse a move where the target is the node itself or lies below it. The root never moves. The database then needs three updates. ParentID changes in Dirs or Fils, depending on the node type, through a parameterised ADODB command. The new siblings' customSort is rewritten with updateCustomSort from the parent's first node, because loadFullTree orders siblings by it. tLevel is also rewritten, because loadFullTree adds groups in tLevel order. A group that changes depth, along with every group inside it, would otherwise be added before its parent exists. I store TreeNode.Level, which gives top groups 1, the value frmManageGroups writes. The recursion skips items.

The alternative is to reload the tree after each move and let the reload fix things. That would lose the order unless customSort and tLevel are written first, so writing them is the real fix either way. Updating the nodes in place also keeps the tree's expanded state, and EnsureVisible shows where the node landed.

Tests should raise ItemDrag on the source tree and then DragDrop at a node's screen point. One case drags an item from one group onto another group and checks ParentID and that it lands last. Another drags it onto a sibling that was stored earlier and checks that, after a reload, it comes first, which only customSort can explain. The old group should end up empty. Further cases are worth pinning: a group dropped below itself stays put, a nested group's tLevel after a move, and a restore by dragging out of the bin.